The shop assumes owned items form an unbroken run of IDs starting at 0. Once a random unlock leaves a gap, for example items 0 and 5 owned, the tabs light the wrong slots, such as slots 0 and 1 instead of 0 and 5. Unlocking in order also picks an ID that is already owned instead of filling the gap. The shop should show exactly the items the player owns and unlock the lowest missing ID next.

Today both paths in ShopPage treat the size of Saver.GetItem() as if it were a position. OnTab computes Saver.GetItem().Count - tabID * 9 and lights every slot whose index is below that number. The ordered unlock passes Saver.GetItem().Count straight to Unlock as the next ID. Both only work while IDs are handed out from 0 with no gaps. A random unlock breaks that. With {0, 5} owned, the count is 2. Tab 0 then lights slots 0 and 1, and the ordered unlock asks for ID 2. That happens to be free here, but with {0, 2} owned the count is 2, so it asks for ID 2 again and re-unlocks an owned item.

I'll switch both places to look up membership. OnTab lights slot i when the owned dictionary contains i + tabID * 9. The ordered unlock walks up from 0 until it finds a key that isn't owned. I considered sorting the keys or keeping a separate counter, but the dictionary is already there and a plain scan is simple. The earlier loop that marks slots by global ID is fine as it is; only its comment needs updating. Tests should cover two cases. Owning {0, 5} must light exactly slots 0 and 5 on tab 0. Ordered unlocking with {0, 2} owned must add 1 and charge the coins.